The download progress helper in TalreRia.Managers takes its per-download byte counts in a parameter called setValue. That name says nothing about what the array holds. Give it a name that says these are received byte counts, so the progress calculation reads clearly. Progress reporting should stay exactly as it is.

SetDownloadProgress takes an array called setValue plus totalBytes. If totalBytes is zero it reports 100 through DownloadProgress and returns. Otherwise, when the callback exists, the array is non-empty and totalBytes is positive, it sums the array into totalReceivedBytes. The summing loop makes it clear that each element is the bytes received so far by one download. The name setValue hides that, and it reads like a setter argument. I'll rename it receivedBytes. The XML param doc needs the same rename so it still matches; I'll leave its description text alone.

This is a pure rename with no change in behaviour. The guard conditions, the zero-total branch and the summation all stay the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. A sibling manager has a SetDownloadProgress with the same signature using setValue, so I'll rename that one too for consistency. The existing progress tests should pass without changes.